On a fresh install, or when a local JSON cache file such as ChannelList.json, ChannelTypeList.json, ClientInfo.json, UserChannelInfo.json or ver.json doesn't exist yet, the game creates it and then later fails to open or write it because the file is still locked. Separately, when downloading client info fails, the version-notification step never fires and startup stalls. Both should work on first run.

Each loader checks File.Exists and, if the file is missing, calls File.Create; every one except the ver.json path then returns. File.Create hands back an open FileStream, and nothing disposes it, so the handle stays open until the garbage collector finalizes it. Any later attempt to write the cache in the same session can throw a sharing violation. In the ver.json path the code goes straight from File.Create into File.Open with FileMode.OpenOrCreate, so that one very likely fails immediately. The smallest fix is to close the returned stream at each creation site. Wrapping each in a using block would work too, but since the stream is never used, chaining Close is enough and keeps the code the same. I could drop the File.Create before the File.Open in the ver.json case, because OpenOrCreate already creates the file. I'm keeping it closed and in place so that path matches the others.

The second problem is in the download-failure branch for client info. It falls back to LoadLocalClientInfo, logs, and calls SaveErrorInfo, but it never broadcasts EGameEvent.eGameEvent_NotifyVersion. Whatever waits on that event probably never continues. I'll add the broadcast there. I still need to check that listeners handle the fallback data correctly and don't get the event twice. A test should start with none of these files present, run each loader, then write the files in the same session with no IO exception. It should also simulate a failed client-info download and confirm NotifyVersion fires.